Every call that updates the encrypted copy of a player stat passes a bare number to pick the slot: 0 for power, 1 for coins, 2 for diamonds. These magic indices are easy to mix up and hard to read. I want each call site to say by name which resource it updates.

Across the UI controllers, each update to power, coin or diamond first calls APlayer.Encrypt with the new total and a slot index, then changes the plain field. In this controller the battle start spends 5 power and writes Power - 5 into slot 0. The only things tying 0 to power are comments elsewhere ("0 power, 1 gold, 2 diamond"). One wrong digit would quietly desync the encrypted value from the real one. I'll give APlayer named constants, POWER_ID, COIN_ID and DIAMOND_ID, that hold the same values, and point every caller at them. An enum would be cleaner, but it would change Encrypt's parameter type and ripple into whatever else calls it. Plain constants keep the signature as it is.

Behaviour should not change. The order of Encrypt-then-assign and the amounts stay exactly as they are. A test should assert that POWER_ID, COIN_ID and DIAMOND_ID equal 0, 1 and 2. Before finishing I'll also search for any remaining literal indices.